The player controller script for the animal character still pulls in Boo.Lang.Runtime. It only uses it to build PlayerPrefs keys such as "isCarnivore" and "luck" plus the save number. Elsewhere it holds leftover clutter: a throwaway float and an unused copy of the position vector. The ceiling check also tests a bare integer bit instead of the named collision flag. I want the script to depend only on plain C# and UnityEngine and to read clearly. Saved keys, timing and movement must behave exactly as they do now.

Right now the Start coroutine builds the PlayerPrefs keys with RuntimeServices.op_Addition("isCarnivore", saveNum) and op_Addition("luck", saveNum). That is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation, "isCarnivore" + saveNum, gives the same key for a numeric or string saveNum, so I can drop the import and the runtime helper. I should still confirm that saveNum's declared type produces the same text it does now, because existing saves are looked up by these key strings and any mismatch would orphan them.

In Update, a local float num set to 0.5f is written into position.z, and position2 is assigned a copy of position and never used. I'll inline 0.5f and delete position2. The transform is still set to a position whose z is 0.5, so pinning the character to that plane doesn't change. The ceiling test casts controller.collisionFlags to int and masks it with 2. I'll write it as (controller.collisionFlags & CollisionFlags.Above) != 0, which is the same bit, so the existing comment no longer needs to explain the magic number. I'll trim that part of the comment and keep the explanation of the canCeiling throttle.

Nothing outside this file should need changes, though I'll check that no other script in the project still relies on Boo.Lang.Runtime through this one. To test, I'd verify that after startup PlayerPrefs holds "isCarnivore" plus the save number set to 1 or 0 according to isCarnivore, and "luck" plus the save number set to 0. I'd also check that the player stays at z 0.5 and that a head bump against a ceiling still sets vel.y to -1.25 only while canCeiling allows it.